Two comments in the media display code start with issue-tracker references ("fix LD-3047" and "IHE-66155"). Those identifiers mean nothing to a reader of the source. The comments should keep only their explanation of the behaviour, so they stay understandable and tracker-independent.

One comment sits in CurrentMediaFrameChanged. It explains that while ProtectedMaximizedFrame is set, the CurrentMediaFrame has to stay the frame being shown, or the WindowLevelPreset of the CT slices could change in the maximized frame. The other comment sits above the TryDetermineMFType call. It explains why MIP/MPR cannot be transferred to ORT, even though a general ST to ORP transfer is possible. Both comments start with a ticket key. Someone reading the code gains nothing from that key, and it ties the source to one particular tracker. The explanatory text after the key already says what matters, so I delete only the prefix and leave the rest of each comment as it is.

I could rewrite the comments completely, but the existing wording is still accurate, so a minimal edit is the better choice. Only comment text changes. The logic, the conditions and the return paths stay exactly as they are, so no test needs to change. The project could be searched for other comments that carry tracker keys, but that is separate work.